When an interface's reported speed has been clamped to 0, the ETL configuration sets the abnormal-traffic threshold to 0. That rejects every positive value as abnormal. A zero speed should be treated as unusable so that it does not override a sensible threshold.

Right now, once a matching view produces results, I take the first entry and set UbnormalThreshold to first.Speed * 2 / 8. That doubles the speed for duplex and converts bits to bytes. The existing comment itself admits that a speed clamped to 0 yields a threshold of 0, which rejects every positive value. So a single bad or missing speed reading turns every sample into an abnormal one. That is the bug.

The narrowest fix is to assign only when 0 < first.Speed and otherwise leave UbnormalThreshold as it is. I'd rather do that than invent a fallback number here, because whatever value the property already holds, probably a default or one set earlier, is a better guess than anything I could hard-code. I'll update the comment to match. The break on flat stays as it is, so a zero-speed match still ends the loop. Whether that is right may need a look.

A test should cover two cases. With Speed 0 the prior threshold must be unchanged. With Speed 1000000000 it should become 250000000.